The shop test for gift-pack purchases stops once gems and inventory are verified; nothing checks that the city screen's gift-pack entry reflects the purchase state. I want the test to confirm that, back in the city, the gift-pack button opens a dialog showing "￥18  剩余(3/3)".

The test currently ends after asserting that gem is still 100, that the player's items are empty and that no UIDialog is visible. That covers the data side, but the real risk is that the city HUD shows stale or wrong gift-pack info when the player returns. So I extend the same test: call LegendRoot.GetInstance().GotoCity(), wait until HUDCityFunction/m_BtnCharacter shows as a sign the city HUD has loaded, then do one more Host.Step().

The gift-pack button probably appears a little after the rest of the HUD, so I wait for m_IAPGiftPackBtn with the button marker and allow 5 seconds rather than the default. I click it by its full UIRoot path, then WaitFor the UIIAPGiftPack text "￥18  剩余(3/3)", which pins both the price and the remaining 3-of-3 count. Passing Host.ListUI() as the failure message makes a missing button easy to diagnose.